After I save an API key, the user name shown in the app stays as it was until I restart, even though registering a key refreshes it. Saving a key should update the displayed name straight away, so it always matches the key in use.

The handler that runs after an API key is saved calls ApplyMusicSourceTab, RefreshServerCardsIfKeyConfigured, RefreshAdvancedSweepsGrid and RefreshShowStatisticsAccessAsync, but never RefreshUserNameAsync. The comment in RegisterApiKeyButton_Click states this gap outright: a successful registration runs "the same refreshes as saving a key" and also reloads the user name. The window's Loaded handler calls RefreshUserNameAsync too. So after a save, the name still belongs to the old key until the next start. The fix is to call RefreshUserNameAsync at the end of the save path, in the same fire-and-forget style as RefreshShowStatisticsAccessAsync. Pulling both lists into one shared helper is possible, but a single call keeps the change small.

Once both paths run the same refreshes, the register comment should say the user name is part of that shared set, not an extra. One edge case still needs a look: saving an empty or rejected key. RefreshUserNameAsync should probably clear the name or fail quietly in that case, not throw. A test should pin down that saving a new key updates the shown name without a restart, and that saving an empty key leaves no stale name behind.